When a purchase bill is opened for editing, the balance pieces per line come out wrong. The per-challan total is meant to count only unflagged (flag 0) purchase lines, as the code comment says, but flagged lines leak into the sum. Sometimes the whole total also vanishes when the row MySQL happens to pick carries a non-zero flag. A line with no matching challan total also shows its full pieces as a balance instead of zero. The edit screen should show correct balances, and the purchase and invoice data layers with the same query should agree.

The edit query builds an IT1 subquery over purchase_transaction for the order. It sums it_pcs as Totalchallanpcs, grouped by it_srno, it_itemid and it_challanid, and keeps only rows with a non-zero it_challanid. It then joins back to the challan lines with IT1.IT_FLAG = 0 as one of the join conditions. The comment above the query says the totals count flag-0 lines only, but nothing inside the subquery filters on IT_FLAG.

IT_FLAG appears in the select list but not in the GROUP BY. MySQL therefore returns the flag from whichever row of the group it chooses. The sum still includes flagged lines. The outer IT1.IT_FLAG = 0 check then tests that arbitrary value, so a group can be dropped entirely or kept with an inflated total. Filtering on IT_FLAG = 0 inside the subquery's WHERE fixes both problems. The sum covers only unflagged lines, and every surviving group has flag 0, so the outer check becomes consistent. I could add IT_FLAG to the GROUP BY instead, but that splits groups and still needs the outer filter. The WHERE filter matches the stated intent more directly. I am leaving the outer condition in place; it is now redundant but harmless.

The second issue is in the reader loop. When Totalchallanpcs is null or empty, challanpcs is never set, so it keeps whatever it held before. That is probably its initial zero, but I still need to check whether it is declared outside the loop and carries over from the previous row. The balance is the absolute difference of challanpcs and billedpcs. A line with no challan total therefore reports its own pieces as outstanding. The wanted outcome is a balance of 0, so in that case I set challanpcs to billedpcs. This also stops any stale value from an earlier row leaking through.

With the new filter, a group made up entirely of flagged lines still reaches this fallback, because it now produces no IT1 row at all. The fallback treats such lines as fully matched. That fits the rule that flagged lines should not count. If IT_Pcs is itself empty, billedpcs keeps its prior value and the fallback copies it, which still yields a balance of 0. I should confirm how billedpcs is initialised, though.

The same IT1 subquery and the same missing fallback exist in two other data-layer classes. One works over purchase_transaction with string-built SQL, setting dblbal from dbltrn. The other works over invoice_transaction, setting TotalChallanPcs from InvPctPcs. Both need the same two changes so that edit screens agree, and the comment in the purchase one that says the total "stays 0" has to be reworded.

Tests should set up an order with one challan line that has two purchase lines, one flagged and one unflagged. Editing should show a total that counts only the unflagged line, whatever row order MySQL uses. A group made only of flagged lines should show balance 0. A line with no matching challan total should show balance 0. An ordinary unflagged case, such as 8 against 5, should still give 3.